The headless engine lets clicks reach objects sitting under an open popup, which the real game never allows. Input should be blocked beneath any open popup, including the world map's daily bonus that opens under "HUD", so runs and tests behave like the game.

Right now the runner only knows the popup layers inside its dump routine, which loops over a hardcoded "Popup" and "HUD" pair to print what is open. The engine itself has no idea which layers hold popups, so it cannot stop input below them. I don't want game-specific names baked into the engine. Instead I'll give it a set of popup layer names that the host fills in. The runner adds "Popup" and "HUD" once at startup, before any scene loads, and the dump loop iterates that same set so the two can't drift apart. The test base constructor adds them right after Engine.Reset, since the reset probably clears the set. One side effect is that iterating a set may not keep the old Popup-then-HUD print order.

Some tests then have to change. The stage-unlock test clicks a stage button while the Unlock Stage (NeedFlowers) popup is still open. That click should now be swallowed, so the test dismisses the popup first. The booster test should check that the Booster Choice close button stays clickable, meaning its collider is enabled, and that closing it leaves no Booster Choice popup behind.